The static fields on ScraperForm have misleading names. `pages`, `categories` and `sources` actually hold models, samplers and upscalers. `baseUrl` is really a user agent, and `defaultTag` is the LibLib URL. This makes the form, the API client and the tests hard to read and easy to misuse. Give them names that say what they hold.

Today ScraperForm keeps its Web UI lookup data in three public static dictionaries named `pages`, `categories` and `sources`. LoadCache fills them from the model, sampler and upscaler cache files, SaveCache writes them back, and setComboBoxDataSource binds `categories` to cmbSampler and `sources` to cmbUpscaler. Only the instance field `schedulersData` is named for its content. `baseUrl` is passed as the RestClient UserAgent in LibLibApi, and `defaultTag` is read from the "LibLibUrl" app setting. `sourceUrl` is probably the Web UI address. I'll rename these to `modelsData`, `samplersData`, `upscalersData`, `userAgent`, `libLibUrl` and `webUiUrl`. That matches the existing `schedulersData` style, so no new wrapper is needed.

This is a pure rename with no behaviour change. The cache file paths and their contents stay the same. Every reference has to move together: the form, LibLibApi, and the test helpers. FormTestBase resets the three dictionaries before each test, so it needs the new names. The existing cache round-trip and WebUi tests already cover the behaviour once they use the new names. Other callers of these fields still need a look.